Game data strings such as hit-recover values ("a|b") hold decimals written with a dot. On devices set to a locale that uses a comma decimal separator, parsing these fails or gives wrong values. Loading outfit data should give the same numbers whatever the device locale.

In OtakuOutfitInfo, when _localFileData.hitRecoverData is not null, the code splits it on '|' and passes dataResult[0] and dataResult[1] through float.Parse with no culture. That parses with the current thread culture. The data files are authored with '.' as the decimal separator, so under a comma-decimal culture a value like "0.5" is probably misread or throws, and the outfit's hit-recover setup breaks. The fix is to pass CultureInfo.InvariantCulture to both parses. I write it fully qualified here rather than adding a using directive, because this is a single call site.

Setting the process-wide culture at startup would also work. But it would affect UI formatting, and the other call sites are getting the explicit-culture treatment anyway, so I stay consistent with them. The null check stays as it is, and an empty string still fails. A test should load "1.5|2.25" under a comma-decimal culture such as de-DE and check that 1.5 and 2.25 reach _hitRecoverData.Init.